Activities show "已结束" (ended) on their last day, because the status check compares the end date to the current date and time. An activity should stay "进行中" (in progress) through the whole of its end date. Separately, the paged activity-log list returns the wrong images, or none, for each log entry. Each entry should get its own images.

The ActStatus case compares a.EndDate with GETDATE(). EndDate is probably stored as a date with no time part, so it means midnight at the start of the last day. Any moment after that midnight already counts as past the end, and the activity reads "已结束" for all of its final day. I treat the end as the start of the next day by comparing Dateadd(day,1,a.EndDate) with GETDATE(). I do this in both the "ended" branch and the "in progress" branch so the two stay consistent. The BeginDate check stays as it is. A test should put "now" on the end date and expect "进行中", and put it on the day after and expect "已结束".

In the log query, the image subselect reads LogID from #temp. The #temp paging table probably exposes the log identifier as TID, so the filter has to select TID from #temp instead. I still need to confirm what LogID resolves to inside #temp. The result set keeps returning LogID and ImgUrl from TS14_01_InActLog_Imgs, so callers are unaffected. A test should check that each page's images belong only to the logs on that page.